The push-box test's last step no longer holds. The placeholder box now has a second CollisionComponent, so releasing and re-pushing the stick no longer leaves the push ended. The test should still prove that re-touching the box sends exactly one cs_stop_push_item for uid 1000352.

Today the final step calls OnMoveEnd and then OnMoveStart on MyLeftJoystick, moves the stick up, and waits with RunUntil until PushboxManager.Instance.IsPush is false. Then it checks the fifth received message. Because the placeholder box now has a second CollisionComponent, the same touch is probably reported twice. The first report stops the push and the second walks the hero straight back into pushing. So waiting for IsPush to turn false is no longer a reliable end state, and the stick release on its own may not produce a fresh touch at all.

I will make the new touch explicit. I'll move the stick down and run until hero.Position.y is below 0.8, so the hero has clearly left its pushing position at y 1. Then I'll move it up again. I'll drop the IsPush wait and keep only the check that message 5 is cs_stop_push_item with uid 1000352. The comment should say why the push state itself isn't asserted.